The short-term sales plan screen no longer builds against the current SOLRIFEN template library. The library's ToolButton enum has renamed several toolbar entries. The form also still imports namespaces it does not need: the old SalSvcProxy namespace and the QUADEDOR.Sal.ZYTSR namespace. The form should compile again and offer the same toolbar as before: display, save, export, preview, print and filter. Each button should do what it did before, so users see no difference.

The form builds its CommonButtons array and dispatches clicks through a switch on ToolButton. It uses the old members buttonSave, buttonExport, buttonPreview and buttonPrint. The template library now names these Save, ExportToExcel, Preview and Print, so those references no longer compile. buttonDisplay and buttonFilter keep their names, the same way buttonUndelete survives elsewhere. I only rename the members that moved and leave the rest alone. The same renames are being made across other screens in the project, so I follow that pattern.

In the click switch I rename only the case labels. Save still calls this.Save() and Display still calls DataRetrieve(). Print, Preview and ExportToExcel still check that gg_shortplan has rows before they act, so an empty grid still does nothing. I am not changing any of that behaviour.

On the imports, I drop QUADEDOR.Proxy.SalSvcProxy and QUADEDOR.Sal.ZYTSR. I add aliases for ReqPlanSvcProxy and LabelText so that those names resolve to one clear namespace and do not become ambiguous. This matches the alias style used in the other converted files. I still need to check that nothing in the form uses a type that only came from the two removed namespaces; the compiler will catch any that do. A check should confirm that the toolbar shows the same six buttons in the same order, that Save still saves, and that print, preview and export do nothing when the grid is empty.